The custom scroller's code-behind refers to one of its labels only as Label2. Nothing in that name says which label it is or why its size matters, so the iOS-only logic that switches the "Voltage Drop (%)" heading to two lines is hard to follow. This belongs to a wider naming cleanup across the app. I want the label and its size handler named after what they show, with no change in behaviour.

The constructor hooks Label2.SizeChanged to OnLabel2SizeChanged. That handler acts only when Device.RuntimePlatform is "iOS". It reads Label2.Width, and if the width is between 116 and 120 inclusive and _usingTwoLines is false, it sets the flag and changes the text to "Voltage Drop\n(%)". If the width falls outside that range while the flag is set, it clears the flag and restores "Voltage Drop (%)". The logic is fine; the problem is the generic name. I'll rename the element to VoltageDropLabel and the handler to OnVoltageDropLabelSizeChanged, and leave every condition, bound and string exactly as they are. I'm renaming rather than only adding a comment because the name is what every reader meets first, and other files in this sweep get the same treatment, such as RowDefinition1 and RowDefinition2 becoming InputsRow and ResultsRow.

The element's x:Name in the XAML must change too. The generated field is what the code-behind binds to, so the two have to agree, and I still need to search for any other references to Label2. A test or manual check should confirm the behaviour is unchanged. On iOS, a width inside 116–120 gives the two-line text. Moving outside that range brings back the single line. Repeated size changes on the same side of the range must not keep resetting the text, and other platforms must never touch the label.